Several test classes each carry their own copy of the same console-capture helper: it redirects Console.Out, runs scene commands and returns what the game printed. The server tests call theirs Log; the settings and GPGS tests each have their own Printed, and the GPGS copy also appends the last command's output. The tests also repeat code for reading the stairs ahead. These copies have already drifted apart. All test classes should capture game output through one shared helper on the test scene, so that the behaviour is the same everywhere and any fix lands in one place.

The server tests define a private Log helper. It saves Console.Out, swaps in a StringWriter, runs TestScene.Run with the given commands, restores the console in a finally block, and returns only what was printed. Coupon builds on it, and so do the receipt and paid-purchase tests. The settings tests have an identical helper named Printed. The GPGS version differs: it also appends whatever the last command returned, so a trailing "screen" brings the screen text into the log. Three copies of one idea, already out of step, are the problem here.

I'm making a single shared helper on TestScene that runs the commands with the console captured and returns the captured output followed by the last command's result. That is the richer, GPGS form, and it is the only form that works for callers ending in "screen". The other option is to keep the log-only form and make the GPGS tests call "screen" separately. That would be more churn, and it would split the one place where the combined form is actually used. In this file I remove Log and point Coupon and the purchase tests at the shared helper. The System.IO using then becomes unused here, so it goes too.

The edge case is the added return value. None of the server-test calls end in "screen"; they all end in a "wait". The shared helper's doc says the last command's result is empty unless it is "screen", but I still want to confirm that TestScene.Run returns nothing for a wait, because otherwise stray text would be appended. The assertions here are Contains and DoesNotContain on message-box and INAPP text, and trailing emptiness would not affect them. The check that a failing purchase does not show PURCHASE_FAILED within "wait 7.5" stays valid as long as nothing is appended.

The settings and GPGS classes move to the shared helper as well, along with the new shared stair-reading code. The existing server tests should pass without any change to their assertions. That would not show the new capture helper returns exactly what Log returned for these commands, since the assertions only check for contained text.